When coins are added, including the delayed result path, the EffectController should receive a `playEffect` message carrying effect index 0, so the intended effect plays. At present the call does not reliably deliver that index as the message's argument.

Both `addCoins` and `resultAddCoins2` call `GameObject.Find("EffectController").SendMessage("playEffect", 0)`. The literal 0 is a constant, and C# converts a constant zero implicitly to any enum. So overload resolution can pick `SendMessage(string, SendMessageOptions)` over `SendMessage(string, object)`. Enum to object is a boxing conversion, which makes the enum the better target. The 0 then becomes `SendMessageOptions.RequireReceiver` rather than a value, and `playEffect` receives no effect index. Depending on its signature, it probably is not matched or runs without the index it expects.

The smallest fix is to cast the literal to object at both call sites. That forces the object overload and passes 0 as the argument. Using the three-argument form with an explicit option would also work, and with `SendMessageOptions.RequireReceiver` it keeps the receiver behaviour unchanged. A test should drive a coin addition through the host scene and check that `playEffect` is called with index 0. I still need to check whether other call sites pass a literal 0 in the same way.